The web-app icon types passed to `FSWebApp.GetWasIcon` go by several overlapping names, such as UNFOCUSED/FOCUSED in one place and ICON_NORMAL/ICON_SELECTED in another. It is unclear which launcher icon each one returns. Callers need one clear set of names that states the icon size and state, without changing which icon each caller gets.

In the preview path here, I fetch the `DownloadableApp` by store ID or app ID. I then call `GetWasIcon` twice, once with `WasIconType.UNFOCUSED` and once with `FOCUSED`, log both paths and hand them to a `PreviewManager`. Another caller asks for the same icons as `ICON_NORMAL` and `ICON_SELECTED`. So the enum probably has two names for each icon, and nothing in the names says these are launcher icons at normal or focused size. I want one set of names, so I am moving every caller to `WasLauncherNormalSize` and `WasLauncherFocusedSize`. I am not keeping aliases, because aliases would let the ambiguity come back.

The mapping has to match exactly. UNFOCUSED and ICON_NORMAL both become the normal-size type, and FOCUSED and ICON_SELECTED both become the focused-size type. Any other use of the old members needs a look too, including the enum's definition and `GetWasIcon`'s switch. A test should pin down that, for a given app, the unfocused and focused paths given to the preview are the same as before.